The savings UI tests depend on whatever state earlier tests left on the server. If the salmon, or the weekly ad deal 990002, is already on one of Jordan's lists, the coupon details or the deal screen shows "-" where the test expects "+", and the test fails. Each of these tests should begin from a known state. The weekly ad test should also clean up after itself, so that test order and reruns do not change the results.

Right now the coupon-details test calls FreshWithout("607204") to take that coupon off the wallet and sign in again. It does not touch Jordan's lists, though, and product 50041 may still be sitting there from an earlier job. The weekly ad test only calls app.SignIn(). Its assertion looks for DealId 990002 under AdhocProducts on the server, and it leaves that item in place when it finishes. Both tests take for granted that the app will offer "+". An item already on a list changes the control to "-", and that is the whole source of the order dependence.

I want one helper that removes items from every one of Jordan.Lists when a chosen field equals a chosen value. It has to cover both "Products" and "AdhocProducts", because ad deals are stored in the second array. It should take the lock on State.Gate, since the server might be reading those lists at the same moment. It should also copy the matches to a list before removing any, so it does not change the JsonArray while enumerating it. Clearing the server alone is not enough, because the app could still hold a copy of the lists. That means the weekly ad test should call FreshWithout() with no campaigns after the cleanup, which signs in again. A plain sign-in would keep whatever the app already has.

The weekly ad test should also remove its deal once it finishes. Tests in other files will then see the lists as they were before it ran.

What matters for the tests is that each one first meets "+" on its item, however many times and in whatever order it runs. Once it succeeds, the server should contain the item that was added.